Generating the notional building's air-side system does not follow the actual system's type. Passing the type of a real HVAC system, such as occupied-unheated, VAV or natural ventilation, often yields no system at all. Each actual type should map to its matching notional system.

Today, `GenerateNotionalAirSideSystem` switches on `actualSystemType` using TPD-style members such as `Unconditioned`, `naturalVentilation`, the two minimum-ventilation variants and a long list of central-plant fan coil types. Callers, though, pass the `Type` of an actual HVAC system object, and those use the `sys*` members of the same enum. So probably none of the cases match, `theNotionalSystem` stays Nothing, and the caller hits the NullReferenceException the comment already warns about. I'll switch each case to the `sys*` member it stands for. `sysOccupiedAndUnheated` maps to `sysOccupiedUnheated`. `sysNatVent` and `sysMechVent` map to their own systems. `sysFancoil`, `sysCAVReheat`, `sysVRF`, `sysVAV` and `sysFancoilGrp` share `sysFancoil`. `sysFancoilHeatingOnly` and `sysMixedMode` map to theirs. The `sysExtractOnly` case already uses the right member.

I'd rather not add a translation layer between the two naming schemes. The system objects already carry the `sys*` value, so matching it directly is the simplest fix. Whether anything still passes the old TPD-style values needs a look. A test should build real system objects and feed their `Type` in. It should assert that an occupied-unheated type gives `sysOccupiedUnheated` and VAV gives `sysFancoil`. It should also check that a natural-ventilation result comes back non-null and named "Notional".